The measurement enum whose last members are QSUM ("Only sum") and QSUM_QSAMPLE ("Sum and sample") lacks names the server and other components already use, such as MEAN, MAX, SAMPLE, SUM, UIV and Custom. Those values cannot be represented or matched by name. It should accept them without changing the meaning of existing values.

Right now this enum stops at QSUM_QSAMPLE, so any code that passes around or parses names like EnergyOnly, MAX_MEAN_MIN, SAMPLE_MIN, SUM_SIGN, All, None, UCR or Binary has nothing to map onto. A translation layer could turn those names into existing members, but many have no counterpart here, and the names are spread across other components. So I'll add them as members of the enum itself, and do the same in the sibling enums that have the same gap. I append them after QSUM_QSAMPLE with no explicit numbers. That way the existing members keep their implicit ordinals, and any stored integer values still decode the same way.

Some new names sit close to old ones, like SUM next to QSUM. Name lookup is case-sensitive, so I keep the spelling the other parts use. Any switch over this enum that relies on a default branch will now see these values, and those sites still need a look. A test should check that every existing member keeps its numeric value, and that each new name parses and round-trips through its string form.